Several ShearWall report tests render the printed report to images in the same way. Each one sets a preview print controller on the form's print document, prints, and turns each preview page into PNG bytes. This block is copied in three places. One copy keeps only the first page, and the others collect every page. The duplication makes the tests harder to read, and any change to how pages are captured has to be made three times. I want the report-capture logic to exist once and be shared by these tests, with no change to what any test checks.

Three ShearWall tests each build a PreviewPrintController, assign it to f.printDocument1.PrintController, call Print(), and walk GetPreviewPageInfo(), converting each page image with the existing Png helper. The condensed/non-condensed loop adds every page to an outer list. The FirstPage local function keeps only element 0. The Pages local function builds and returns a fresh List<byte[]>. The three copies differ only in what happens to the result.

I'll pull this into one static helper next to Png. It takes the ShearWallForm and returns a List<byte[]> with one PNG per preview page in order. Each call site then reduces to AddRange, indexing [0], or a direct return. Returning the list, rather than a lazy sequence or a single-page variant, fits all three callers. It also keeps printing eager, so every page is captured while the form is still in its current state. That matters because the tests change inputs and call Refreshing and PrepareReport between captures. A first-page-only overload would save nothing, because the preview controller renders all pages anyway.

For edge cases, FirstPage used to index GetPreviewPageInfo()[0] directly and now indexes the returned list. An empty preview still throws, so behaviour is unchanged. Each call still creates its own controller, so no state carries between prints. The helper must stay static so the local functions and the loop can call it the same way Png is called. The existing assertions, the byte-sequence equality checks and the NotEqual on Pu values, are the tests here. They should pass unchanged, which confirms that the refactor preserves page order and content. Separately, the Wall tests file is getting matching tidying, with using directives replacing fully qualified System.Drawing and collection names.